The body of ToCustomerProfileSummary sits at the same indentation as the method signature, so the object initializer does not show its nesting. That makes the method hard to read and out of step with the rest of the file. It should be reindented to normal C# style, with no change in behaviour.

ToCustomerProfileSummary builds a CustomerProfileSummary and copies CustomerId, FirstName, LastName, AvatarUri, CustomerType, Gender and EmailAddress from the current object. The return statement and the initializer braces line up with the method's own braces. The property assignments line up there too. Because of this, a reader cannot see the block nesting at a glance, and this method looks different from the code around it. Nothing is wrong with what it does.

I only want to change the whitespace. The return statement moves in one level under the method, and the assignments move in one level more under the initializer's braces. I keep the same properties, the same order and the trailing comma after EmailAddress, so the output is the same. Since the compiled code is unchanged, no test is needed. The other work in this change can be checked by its own tests, separate from this one.